Exporting the elective-course detail list to Excel always writes the same file in the shared out folder and hands every user the same link. When two people export at roughly the same time, one can overwrite the other's file and download someone else's data. Each export should produce its own file, and the opened link should point to exactly that file.

Right now lnkToExcel_Click builds a DbFileMapDataSet on Server.MapPath("../out/") with the fixed name "wyxkmx", runs the same query as BindData, converts the dataset, and on success opens PageBase.UrlBase+"/out/wyxkmx.dbf". Because the path and name never vary, every request writes to and links at one file, so concurrent exports can overwrite each other between Convert and the browser fetching the file.

I could make the file name unique instead, but "wyxkmx" is passed to DbFileMapDataSet as the table name, and for a dbf target that name probably maps directly to the file name, where long names may cause trouble. So I keep the name and vary the folder: generate Guid.NewGuid().ToString("N"), which has no dashes or braces and sits cleanly in both a path and a URL, create that subfolder under ../out/ with Directory.CreateDirectory, point DbFileMapDataSet at it, and build the link from the same value so file and URL always agree. Nothing removes these folders, so they will pile up; cleanup still needs a look. A test should check that two exports produce different folders and URLs and that each URL resolves to a file holding the rows for the chosen term and course.